Signing in has a few rough edges in the login flow. When LDAP/AD validation throws, the exception is dropped silently, so nobody can tell why a login failed. The directory objects used for the lookup are never disposed. Assigning a default company and service center can crash: adding keys that the parameter dictionary may already hold can throw, and an empty service-center lookup fails on indexing. Logins should degrade gracefully and leave a trace in the log.

In the AD branch, the DirectoryEntry from security.GetDirectoryEntry and the DirectorySearcher built on it are plain locals, so their handles stay open until the GC gets to them. The catch block is a bare catch (Exception) that just sets userEntity to null, which hides every misconfiguration. I'll give both objects using declarations so they are disposed when the block ends. I'll also capture the exception and call logger.logError before nulling userEntity, so the caller's behavior stays the same. Nothing beyond that changes.

In the default-company branch, parameters.Add("Company"...), "TenantCode" and "ServiceCenterList" throw if the dictionary already holds those keys. That is probably the case because the same dictionary is reused earlier in the method. Switching to indexer assignment makes it overwrite instead. Then wareHouse[0] throws when GetServiceCenterList returns nothing, for example when the default service center was removed. I'd rather give an empty DefaultServCenterDesc than fail the whole login, so I'll use FirstOrDefault()?.WareHouseDesc ?? "". The sibling login path in the other manager gets the same treatment for consistency: using declarations, logging with nLogger, indexer assignment and FirstOrDefault. A test should pin down that a login succeeds with an empty description when no warehouse matches, and that a reused parameters dictionary no longer throws.